When I load a save, foes I have already killed are marked dead but are still left in the scene, active, after reload. Killed foes should stay gone after a load, just as picked-up items do. Spider spawners must keep working so they can restore the spider they already dropped.

Right now SpawnableUniqueID's Awake compares its uniqueID (trimmed) against each entry of the loaded not_spawnable list. On a match it sets dead and breaks. It never touches the GameObject itself. EnemyController and SpiderSpawner are expected to read dead from their Start and skip work. So a killed foe's object stays active in the scene after a reload. The pickups' ObjectUniqueID switches its object off for item_picked_up, and foes should act the same way.

The plain fix is to call gameObject.SetActive(false) when the ID matches. That can't be unconditional, because this component also sits on spider spawners, and a spawner has to stay on so it can put back the spider it already dropped. I'll gate the deactivation on GetComponent<EnemyController>() being present, so only foes are switched off, and I'll add a short comment saying why spawners are left on. I'll update the class summary too.

A test should load a save that lists a foe's ID and a spawner's ID and check three things: the foe is inactive, the spawner is still active, and both have dead set.